The list-picker base class Xuanzeliebiao exposes its table name, listed columns, name column and name label to every subclass. Subclasses should not read or rewrite these after construction. Only the base class should own them, so each picker keeps the values its constructor was given.

Today Xuanzeliebiao keeps biao, lie, mingchenglie and mingchengname as protected fields. The constructor receives biao, lie and mingchengname, and the comment on biao says it is also the value gaibian takes when that table changes. Because they are protected, any subclass could reassign them and silently break that link. I want to make these four private. I leave moshi, fanhui and charulie protected, because charulie, the columns written on insert, is probably set per subclass, and moshi and fanhui are probably read by subclasses too.

Before I do this, I need to check every subclass for reads or writes of the four fields. If one uses them, it should take the value through the constructor, or the base class should offer a narrower accessor, and I would not reopen the field. A clean build is the real check here. The existing picker tests should pass unchanged, since behaviour stays the same.